After claim commands run, the context the command prefix sets up is not always cleaned up. This matters most for highlight commands and when resize commands take an early exit. Leftover state then leaks into later commands. Every scope the prefix opens should be closed again, so the context stays balanced.

The finalizer currently starts with the resize check and returns early when HasDirectResizeCommandToken matches. The comment says the check must come first because the prefix also returned early for resize commands and pushed neither a suppression nor a load context. But the prefix, unless it returns at its very first check, also pushes a command scope, plus a vanilla highlight fast-path marker when the args call for it. The finalizer as it stands never pops either one, so they probably accumulate across commands. I will pop both at the top of the finalizer, before any early return. I guard this with the same condition the prefix uses for its first exit: ignoring resize commands combined with LooksLikeResizeOperationMethod on the original method. That way nothing gets popped when nothing was pushed.

Keeping the pop ahead of the resize return matters. A later placement would miss resize paths that passed the first check. The order is fast-path first, then command scope, which should mirror the prefix's push order. That still needs confirming against the prefix. A test should run highlight, normal and resize commands in sequence. It should check that the scope depth and the fast-path state return to empty after each one, including when ignoring resize commands is active.